The aged analysis invoices report does not age invoice balances correctly. A company invoice issued about 45 days ago, with a charge of 500.00 and a payment of 200.00 allocated against it, should show charges 500.00, allocated -200.00 and balance 300.00. The full 300.00 outstanding should fall in the 30-day bucket, and the current, 60, 90 and 120-day buckets should be zero. Each invoice's remaining balance should be aged by that invoice's own issue date, so the report matches what finance staff expect when chasing debtors.

The AgedAnalysisInvoicesReport is meant to break each invoice's outstanding amount into age buckets: current, 30, 60, 90 and 120 days. For a partly paid invoice, the buckets have to add up to the balance, and the invoice's issue date decides which bucket it goes in. I still need to look at how the report currently places amounts in buckets. Probably it uses the transaction dates or the date the account was created rather than the invoice's IssueDate. It may also bucket the charges and the allocations separately, so the buckets do not add up to the balance.

The cleaner approach is to work out one balance per invoice, from the SxInvoiceTransaction amounts that are not cancelled, and then put that whole balance in a single bucket based on the number of days since IssueDate. Ageing each linked transaction on its own would spread one invoice across several columns. That conflicts with how the report describes itself: one row per invoice, named by its Comments. I also need to confirm the exact boundaries of the buckets, since I can only say that 45 days has to land in the 30-day column.

For the regression test, I set up a company account with one invoice issued 45 days before today. It has a 500 charge and a -200 payment, both linked through SxInvoiceTransaction. I pick the row by "Conference 71601" and check eight columns after skipping the first five: charges, allocated, balance, then current, 30, 60, 90 and 120 days. Using 45 days keeps the date well clear of the bucket edges, so the test does not depend on rounding at a boundary. It filters with pBookedBy=71601 and pCompany=true so that other data in the database does not affect the result.